DLC content that sits in the "dlc" folder under the install directory as a subfolder, not as a single file, is never picked up, so that content never gets registered. Every entry in that folder, folders included, should be tried as an asset bundle. Entries that fail to load should still be skipped.

Right now `LoadFromDefaultPath` returns early when the dlc folder is missing. Otherwise it lists the folder with `Directory.GetFiles` and passes each path to `AssetBundle.LoadFromFile`. `GetFiles` returns only plain files, so a subfolder in the dlc directory is never even attempted. Some DLC is probably delivered as a folder-shaped package, and that is why it goes missing. Switching to `Directory.GetFileSystemEntries` widens the listing to folders as well. I prefer that to walking subfolders recursively, because I want each top-level entry treated as one candidate bundle, not its inner files loaded one by one.

The existing handling should already cover the new cases: whatever `LoadFromFile` returns null for, whether an ordinary folder or a stray non-bundle file, is skipped. Whether Unity gives null or logs an error for a plain directory still needs a look. I also update the summary comment to say "entries" instead of "files". Other platform loaders may list their folders the same way and probably need the same check. A test should put a folder and a file in the dlc directory and confirm both are tried, and that an entry that fails to load is skipped without stopping the rest.